In the soundtrack window, the import progress text and the partial-success message put their second line after a bare "\n". WinForms text controls often do not break on that, so the file name or the follow-up advice can run onto the same line. Both should show as two clean lines.

Two places in SoundtrackForm pass a "\n" to Report. One is the progress callback, which writes the phase and track count and then the file name. The other is the catch block that builds the "could not enable them" message followed by the advice to select the preserved pack. WinForms text boxes and some labels, especially on Windows, only break lines on CRLF. So the second half either sticks to the first or shows a stray glyph. I will change both separators to "\r\n", which every control renders as a real line break.

I could use Environment.NewLine, but on Mono/Linux that is just "\n", and the control behaviour there is what matters. I could also make Report normalise line endings, but that means touching its contract when only two literals are wrong. The text itself does not change. Other forms probably build multi-line status strings the same way, so they are worth a look.